In the generated level creator scene, the creator and editor components sit on their own "LevelCreator" object, apart from the UI canvas. The creator finds its buttons by looking below itself, and the buttons and panels live under the canvas, so it cannot find them and the editing UI does not work. The object overlay's close button is also placed at the overlay's centre, on top of the selected object. The scene should put the creator where it can reach its controls, and the close button should sit clear of the object.

At the moment the scene builder creates a bare "LevelCreator" object and adds LevelEditor and LevelCreator to it. The canvas is made only later, and the panel, the toggle button and the section buttons are all parented to that canvas. LevelCreator looks its buttons up among its own children, so with it on a separate object the search comes back empty. The fix is to make the canvas first and put both components on the canvas's game object. I prefer this to reparenting the UI under the old object because the UI already hangs off the canvas, and tests address things by paths like Canvas/ToiletButton and Canvas/Panel/Sections/..., which depend on the canvas staying the root. I keep a short comment saying why the creator lives on the canvas, so nobody moves it back.

The later line that makes the canvas then has to go, because a second canvas would split the hierarchy again. Everything after it keeps using the same `canvas` variable. LevelEditor probably doesn't care which object it sits on, but that needs a look.

In the overlay, the close button currently sits at 0,0 with size 0.6, right over the object's centre, where it catches the drags meant for the object. I move it to 1.2, 1.2 so it sits off to one corner. Tests should start a new level from the list, pick a background, and check that the toilet button becomes interactable. They should also drag placed objects and check how they snap, which only works if the overlay button isn't in the way.